The image decoder class that reads a little-endian image and turns it into a PDF image stream has member names unrelated to what they do. LoadMemory and LoadResource return the image dimensions, IncreaseAssembly parses the stream, and RemoveTextFile builds the image XObject. These names mislead anyone reading or calling the code. Each member should have a name that describes what it actually does.

In this decoder, two internal int properties named LoadMemory and LoadResource feed the Width and Height entries of the stream. IncreaseAssembly takes a Stream, wraps it in a LittleEndianFontDataReader and returns a bool. RemoveTextFile(bool) builds a PdfCosStream with FlateDecode, Subtype Image, the dimensions, 8 bits per component, and the decoded data. I rename them to Width, Height, Read and CreateImageStream. CreateImageStream matches the name the BMP path now calls on its decoder. I keep the bodies and signatures as they are, so this is purely a rename. Keeping the flag parameter avoids changing behaviour while names are being sorted out.

Callers in this class update at the same time. Inside CreateImageStream, the Width and Height entries now use the new property names. Callers elsewhere probably need the same update, and I still need to look for them, including any reflection or string-based lookups. Width and Height are plain names, so I should check that no existing member in the class clashes with them. A test should decode a small image and check that the Width, Height, BitsPerComponent, Filter and Subtype entries are unchanged.